When the alternate restore is switched on with ExchResOverride, the restore passes the Exchange password to rbExchStatus.exe through ImportStatus.ini. That password stays in the file after the restore ends, whether it completes, fails or never starts. Once the restore is over, the password should be gone from the file. The rest of the restore details, such as the server name, should stay.

With the override on, the session writes an Exchange section into ImportStatus.ini next to the plug-in. The section holds the server name and the password. The session then launches rbExchStatus.exe, and a status-check timer polls the file for ItemStatus. When the status reads Completed or Failed, the session sets its flags, stops StatusCheckTimer and logs the result. When the request never starts, the "Restore could not start for Mailbox" branch sets the error. None of these paths touches the Password key, so it stays on disk. I want to clear the key at each of those three endpoints by writing it through oClsIniFile.IniWriteValue with a null value. With the usual private-profile semantics, a null value probably deletes the key outright. That is worth checking in the ini wrapper. Deleting the whole file would also drop the server name and any request state the tool keeps there, and that could be needed after the run. Clearing the key only at the start of the next restore would leave the password sitting there between runs.

The test runs the real flow end to end. It writes a BackupSetUp.ini with ExchResOverride=true. It adds a small executable shell script named rbExchStatus.exe that appends RequestID and ItemStatus=Completed to ImportStatus.ini. It then starts a restore of a mailbox folder that exists on the share. The test should pin down three things: the restore reports success, ServerName is still in the file, and the word Password no longer appears anywhere in it. The setup file, the script and the status file are deleted in a finally block so other tests are not affected. The Failed and could-not-start paths get the same change, and they could get similar tests later.